Every exercise test class in the suite starts its tests the same way. It opens the form, types "Tim" and "Peeters" into the name panel, closes that panel with btSluit, and ticks Timer100 so exercise one begins. Each class keeps its own private copy of these steps, for overige_producten, structuurreeksen_poes, dubbel, deeltafels_1 and probably more. If the start-up sequence changes, every copy has to be edited by hand. I want this start written once and shared by all the test classes, so each test only has to name the form it starts.

Right now each test class, including OverigeproductenTests, has its own private Begin function. It calls Open(Of T), sets tbNaam and tbFam to Tim and Peeters, clicks btSluit, ticks Timer100 and returns the form. The body is the same everywhere except for the form type. Every test starts with `Dim form = Begin()`. The copies exist because each form is a separate designer class. The controls tbNaam, tbFam, btSluit and Timer100 are typed members of that class, not of a shared base, so the compiler lets a helper reach them only when it knows the concrete type.

I'll move the start-up into the FormTest module as a generic Begin(Of T As {Form, New}). I considered adding an interface or a common base class to the forms, which would make these members visible through the type. That means touching every application form just to serve the tests, and it is more than this needs. Instead the helper looks up each member by its designer name through reflection, with a small private Member function. Depending on how the designer declared the field, it may be a WithEvents property or a plain field, and it may be public or not. So Member first tries a property with Public, NonPublic and Instance binding flags, then falls back to a field with the same flags. The result goes through CType to Control for the two text boxes and to Timer for Timer100. Click already takes Object, so btSluit can be passed as it is.

Edge cases: if a form lacks one of these names, the field lookup returns Nothing and the call on it throws. That is acceptable in a test helper, because the test fails at once at the start rather than going on quietly. I still need to check that every form using the helper really has all four names spelled exactly like this, for example Timer100 and not timer100, since reflection lookups here are case-sensitive. The Tick helper must also accept a Timer, which the cast assumes.

Other changes: in this file I delete the private Begin and change each call to Begin(Of Overige_producten.overige_producten)(). The Poes, dubbel and deeltafels_1 test classes get the same treatment, and any other class that holds a copy should get it too. Where a class relies on an Imports alias, such as Poes, the call can use the alias.

For testing, the existing tests are the proof. EachMenuItemStartsItsExercise and WrongProductCountsAMistakeRightProductMovesOn already check counters such as lbTel1 after the start. Their first assertions depend on Begin having closed the name panel and started exercise one. If they still pass in every class, the shared helper behaves like the old copies.